In the tutorial, a single tap can count more than once when one rendered frame runs several fixed steps, so tap steps may be skipped. Also, ending the tutorial twice (a second exit press or a red hit just before the scene changes) shows a second end panel. Each tap should count once, and the tutorial should end only once.

The step logic reads `tapped`, which is set when Space is released or by other tap sources. The comment on the new check says this logic runs in fixed steps. Input changes only once per rendered frame, but one frame can run several fixed steps, and each of them sees the same `tapped` and advances a tap step. To stop this, I record `Time.frameCount` the first time a tap is used. Any later step in that same frame clears `tapped`. I prefer this to resetting `tapped` after the step logic, because the flag can be set from elsewhere, probably from a UI handler, and resetting at one point would not cover a later step in the same frame. One thing to watch: `tapFrame` starts at 0, so a tap on frame 0 would be dropped. In practice that frame can't matter here.

`EndTutorial` currently sets `gameOver` and spawns `EndGamePanel` every time it is called. An exit press followed by a red hit, or two exit presses, would therefore stack panels. Returning early when `gameOver` is already true makes the call idempotent. Tests should check that one tap advances exactly one tap step when a frame runs several fixed steps, and that calling `EndTutorial` twice creates a single panel.